Several methods in the media file-system library code store a result in a throwaway local variable and then return that variable on the next line. This adds noise and makes the methods slower to read. They should return the computed value directly, with no change in behaviour, so the code is easier to scan and maintain.

In the library-list lookup method, the validation entry point, the end of ValidateList and the add-folder path, each method assigns a value to a local and returns it straight away. The locals are retVal, validationResult and fsdsMediaFolderListValidationAndResult. Nothing reads them in between, so they add nothing. The last name is long enough to hide that the method just builds a new FsdsAddFolderResult from the list. I can fold each into a direct return. That includes the TryGetValue call inside the lock on _listsLock. Returning from inside a lock block still releases the lock, and the out parameter is assigned before return in either form, so behaviour and thread handling stay the same.

I am not touching anything else, such as the early-return failure branches or AddValidatedListToLibrary itself. This is a pure tidy-up, and mixing in logic changes would make it harder to review. No callers or other files need to change. Any existing tests should pass unchanged, probably around folder validation results and list lookup. They should confirm that the same FsdsAddFolderResult values and the same TryGetValue outcome come back.